The water and refraction examples build their cube maps from faces that are meant to start white wherever nothing is drawn, because the water shader multiplies the reflection by its base colour. Today the clear does not reach the faces, so empty areas hold stale or undefined colour. Separately, the terrain's height query reports the raw map heights although the mesh is drawn 200 units lower, so anything placed with it sits 200 units too high. The example cameras should also clearly start with an up vector pointing up. All three should behave correctly and be covered by tests.

In RenderCubeMapFace the call GraphicsDevice.Clear(Color.White) comes before SetRenderTargets(_renderTargetCubeMapFaceTemp), so the clear lands on whatever target is current, probably the back buffer, and the face target is never cleared. The refraction example's per-face loop has the same ordering twice: once for the temporary target and once for the final face target before the sprite batch copies across. The fix is simply to bind the target first and then clear. I keep the existing clear and its comment rather than adding a separate clear elsewhere, because the comment already states the intent that white is the neutral colour.

To pin this down I hide the SkyBox component, run one frame and read the PositiveY face of the cube map into a 512 by 512 array. With the sky box gone, nothing should be drawn in the upward face, at least at its corner, so the first texel must be Color.White. The refraction test does the same against its _textureCube field.

For the terrain, GetHeightAtPosition currently returns the raw map heights, 500 at the origin on the 4 by 4 test map, while the mesh is drawn 200 lower. The returned height needs the same offset, giving 300 at the origin, 150 at (2,2), -100 at (-1000,-1000) and 0 at (1000,1000). A constant offset leaves slopes alone, so the steepness expectations of atan(300 / (4·√2)) at the origin and 0 at the far corner stay as they are. I still need to check whether other callers depend on the unshifted value.

For the camera, I add a check before the drag test. It asserts that the water example's TargetCamera has a positive Up.Y, and that the refraction camera's Up equals Vector3.Up within tolerance. I still need to look at how Up is set on TargetCamera to make sure both examples actually satisfy this.